The CaveNet cave info view shows a cave's name, uploader, upload date, verifier and thumbnail, but not which game mode the cave was made for. Users should be able to see this before downloading a cave, so the view should state it.

Right now CaveNet_Caves copies its parsed lists into the public arrays (PublicCaveName, PublicTimestamp, PublicVerified and so on). When an entry is opened, it fills CaveNet_CaveInfo with the cave ID, name, author, description and bonus challenge. A GameMode list is evidently collected with the rest, but it never reaches the view. I'll expose it as PublicGameMode next to the other arrays and set a lbl_CaveMode label to "Made for: " plus the mode, indexed with INDEXER + 1 like the neighbouring fields. The label itself probably still needs adding to the CaveNet_CaveInfo designer. I'm following the existing pattern rather than inventing a separate lookup, and keeping the plain prefix string in the same style as "by " for the author.

In CaveNetTests, the view test already finds the caves.tsv row by cave name. It should now also assert that lbl_CaveMode.Text equals "Made for: " followed by column 1 of that row. That pins both the column mapping and the prefix. I'm assuming column 1 holds the mode, which I should confirm against the parser. An empty mode would just show "Made for: ". Unlike the verifier, which falls back to "Unverified", I'm not adding a fallback for that here.